When the device is not started, the directory listing should report that state. Today it does not: the "NotStarted" reply is parsed as if it were a directory entry. Callers need the NotStarted status so they can react correctly instead of getting bogus items.

In the directory listing path, after sending the Dir command, the code compares the reply against "NoStarted" with a case-insensitive check. That literal looks like a typo. The reply I need to recognise is "NotStarted", which matches the CommandStatus.NotStarted name. With the typo the check probably never fires. A not-started reply then falls through to the split on CR, LF and quote characters and comes back as a fake one-item listing. The fix is to correct the literal. I keep the case-insensitive comparison. A broader match such as Contains would risk catching a real directory named like that.

While in this file I also drop the redundant `this.` on the GetField calls in the date/time and time-zone getters. That is purely cosmetic and does not change behaviour. A test should feed a "NotStarted" reply, in any casing, and assert that NotStarted is returned and no items are produced.